In solo and panic-solo modes, when one controller drives both ships, losing a ship makes both rumble motors fire. The player can't tell which ship died. The left motor should mark player 1 and the right motor player 2, even when both share one pad.

In the solo branch (EGM_SOLO or EGM_PANIC_SOLO), the code sets m_bVibrateLeft and m_bVibrateRight by comparing playerData.m_Index against m_PlayerData1.m_Index and m_PlayerData2.m_Index. The comment says both PlayerData entries may share one pad. In that case the two indexes are equal, so both comparisons are true and both motors start for either ship. The controller index is the wrong key here. What matters is which PlayerData object died. So I'll compare playerData to m_PlayerData1 and m_PlayerData2 directly. That is probably a reference comparison, but I need to check that PlayerData is a class without an overloaded ==. This still behaves correctly when the pads differ, because each ship still maps to exactly one motor.

The sibling file has the identical index comparison in its solo branch. It needs the same fix and a matching comment. A test should put both players on one index and check that killing ship 1 sets only the left flag and killing ship 2 sets only the right flag.